In the modern view, clicking the main window's "Перевірити документ" (check_doc) while a report's tab is active does not reach that report's editor. The report is not checked, and an empty title is not flagged. The main menu's check command should run the active editor's own check and record its errors on the document, the same way the editor's own command does.

The main form finds the handler for a toolbar key in ToolHandler. It asks the active view's type, through GetMethod, for a method named key + "_Execute" whose single parameter is exactly ToolBase. UCDocEdit2 declares check_doc_Execute with a ButtonTool parameter. An exact-signature lookup never matches that, so the lookup returns null and the click does nothing for that editor. I could add ToolBase overloads to the editor, but that would have to happen for every handler typed to a concrete tool. I'd rather relax the lookup. It should scan the instance methods, public and non-public, and take the first one with the right name, one parameter, and a parameter type that ToolBase is assignable from. That accepts both ToolBase and its subclasses such as ButtonTool. One open question: if a view has both overloads, FirstOrDefault picks whichever reflection lists first, and that order probably needs a look. I also need to check that the caller passes the actual tool instance, so a ButtonTool argument binds.

The test sets up an editor window, creates a form-7224 report with no title, and shows FormMain. It opens the document through UCDocMain2.OpenDocView and performs a click on the "check_doc" tool from the form's private _Toolbars. It then asserts that Doc.ErrorInfo is set and contains an entry whose filedName is "NAME".